A password containing '&' or ',' breaks login. The '&' splits the login URL's query string, so the server gets a truncated password. The ',' splits the saved account record, so the next launch reads back the wrong password. Passwords with these characters should be sent and remembered intact.

Today CSLoginHttps builds the login URL by concatenating the raw account and password after "?acc=" and "&pwd=". An '&' inside the password starts a new query parameter, so the server sees only the part before it. CSDataManager saves each account as "{0},{1},{2},{3},{4}" and reads it back by splitting on commas, so a ',' in the password shifts every later field. The same risk applies to the account and the display name.

I'd rather percent-encode than pick a rarer separator or add quoting. Uri.EscapeDataString escapes both '&' and ',', and the same call works for the URL and the record. The record side needs Uri.UnescapeDataString on read for account, password and name. A null Name must become an empty string before escaping. Plain old records with no '%' in them should still unescape to the same text, though a stored value that already contains '%' would probably need a look. The test should log in with "se&cret,08", check that the server stores exactly that password, and check that a fresh CSDataManager returns it along with the type.